Several data-access classes wrap ExecuteScalar and the count queries with a local variable that is only returned on the next line. This adds noise to code that is repeated across many near-identical classes. Tidy these methods so they return the value directly, with no change in behaviour.

In this class, GetScalar builds a command with CreateCommand, stores the ExecuteScalar result in a local called result, and returns it. The count method runs its fixed "select count(*) from en_info …" query through GetScalar the same way. The sibling classes follow the same pattern, with locals named val, obj or result. None of these temporaries is inspected, converted or logged, so they serve no purpose. I am returning the call's value directly in each spot and keeping the same pattern across every copy, so the classes still read alike.

This is purely cosmetic. The return type stays object, and a null from ExecuteScalar when no rows come back still passes straight through. The connection handling is untouched, including the comment about it staying open until Dispose. Nothing needs a new test. Any existing test that checks the count methods return the same value as before should still pass unchanged.